The expense-form UI tests repeat the same three steps to choose a line's subject and budget object: type the subject code, answer the subject picker, answer the object picker. The copies should become one shared step, so a change to how picking works is made in one place.

In AdjustmentTests, after pressing btnAdd on the BudgetExpenseForm, the test sets txt1KMBH to "A702". It then raises OnDoubleClick on txt1KMBH and answers with PickRow on "科目代号". It does the same on BudgetObjectCode and answers with PickRow on "编号" "01". ExpenseTests.AddLine does exactly this, and so does another ExpenseTests case with "E603". These three copies can drift apart if the picker columns or the double-click wiring change. AddLine can't simply be reused for these cases. It also fills the summary and amount and presses btnIns, but these tests stop after picking so they can check derived fields such as txt1YSJE and txt1SYYS.

So I'm pulling the picking steps into a Friend Shared helper on ExpenseTests, taking the form, the subject and the object. AddLine will call it after its InsertPanel check. The tests keep running the same steps in the same order. The existing assertions, "1250" for txt1YSJE and "800" for txt1SYYS, should still hold unchanged.